Several private helpers in the receiving logic use terse or single-letter names that make the code hard to follow. The scope context goes by `scc`, and the delivery order serial passed into the transaction mapping helper is just `y`. The same problem appears in neighbouring logic classes, with names like `temp`, `list1`, `query2` and `query3`. Please rename these to descriptive names so a reader can tell what each value holds without tracing where it comes from. Behaviour must not change at all. This is a readability cleanup, and any change in what gets sent, logged or stored would be a regression.

In this file three private static helpers have parameters with uninformative names. `NonVSFATransferInIntegration` and `UpdateReceivedQty` take a `ScopeContext` named `scc`. The first reads `Logger`, `compId`, `userId` and `userName` from it, and the second reads `userId` when it sets `order.UpdatedBy`. `ToTransaction` takes an `a_delivery_order_serial` named `y`. It reaches through `y.a_picking_serial` for the serial id, item master id and quantity, and uses `y.DeliveryOrderSerialId` as the transaction id. The warehouse comes from `receivingList.Warehouse`, not from the serial. Nothing here is functionally wrong. The problem is that `scc` and `y` say nothing, and `y` in particular reads like a leftover lambda variable.

I'm going with `scopeContext` and `orderSerial`. They are the obvious expansions of the type names, and they match the style the other files are moving to, such as `receivingOrder` in place of `temp` and `miscSerials` in place of `list1`. Another option would be to shorten the type to match, or to pull the `scc.compId`/`userId`/`userName` triple into locals inside `NonVSFATransferInIntegration`. That would restructure the method, though, and the aim here is a pure rename. Renaming only the parameter and its uses keeps each method body the same line for line apart from the identifier.

Because these are parameters of private methods, every caller is within this class. Renaming them should not touch any call site unless something uses named arguments, which I still need to check with a search for `scc:` or `y:`. I also have to update every reference inside each method body, including the catch block's logging in `NonVSFATransferInIntegration`. A missed reference would be a compile error rather than a silent bug, so the compiler is my backstop. There is one thing to watch. I must not rename a local or field that happens to be called `scc` somewhere else in the file, and I must not change behaviour the XML comments describe. The un-awaited `LogWithConnAsync` calls stay un-awaited. The sequential await of `PelvilixAPI.TransferInConfirmation` with its literal arguments stays. `DateTime.Parse(rcvDate)` stays as it is.

The sibling files follow the same pattern: `temp`, `list1`, `query2`/`query3`, and the `a` inside the Dapper grouping lambda. Those are locals, so renaming them is contained within each method. In the grouping lambda, the new name for `a` must not collide with the nearby lambda parameters (`v`, `b`). The `#region get temp PO header` label also reads better without "temp" once the variable is renamed.

Edge cases are minimal because no logic changes. The only real risk is a reference that still uses the old name in a spot the compiler would not catch. Interpolated or string-built SQL could be one, but none of the renamed values are referenced by name inside SQL text. Dapper parameter names such as `@Carton` and `@Qty` come from anonymous object property names, not from the C# variables, so they are unaffected.

For verification, the existing tests around receiving and transfer-in should pass unchanged, and a build should be clean. If I add a test, it should pin down `ToTransaction`'s mapping. ItemSerialId, ItemMasterId and Qty should come from the picking serial, WarehouseId from the receiving list, TransactionId from DeliveryOrderSerialId, and the type should be AddReceiving. I'd also pin down that `UpdateReceivedQty` sets `UpdatedBy` from the scope context's user id. Those two assertions would catch any accidental swap during the rename.